The engine tests cannot drive the stage-selection map or the magazine gallery with the mouse, and they cannot start from a scene as the host builds it, with a main camera at a known position. We want tests that click a stage planet and check that the battle starts at that stage. We also want tests that click a locked gallery cell and check that Escape closes the popup and then returns to the map.

Right now the EngineTest base class has helpers for building components (Make), running frames (Frames) and tapping keys (Tap), and it cleans up the prefs file on dispose. Nothing in it builds a scene the way the host does. Screen-space clicks only mean something if a "Main Camera" with a fixed orthographic size and position exists, so I'll set that up once per scene. The orthographic size is 5 and the position is (0,0,-10). Scene setup also has to cover the transitions a test follows into. The map loads ShootingScene, and the gallery's Escape goes back to MainMenuScene. So registering a scene is separate from loading it. RegisterScene hands StandIn a builder that makes the camera plus the scene's setup component. LoadScene registers and then loads.

I considered inlining the camera in each test, but that would drift from the host. For the mouse, Click moves the pointer, presses the left button for a frame, then releases it for a frame. That way the press and the release each fall in their own frame. Tests should pin the active scene name after the transition and StageManager.SelectedStage. They should reset that static afterwards, because it probably leaks between tests.